The analyst calendar page (CalendarRMD.aspx) has no end-to-end coverage. Nothing checks that adding an appointment through the page shows it on the calendar and stores a matching unavailability record for the logged-in analyst with the right end time. Regressions in that flow would go unnoticed, so it needs a test.

The test class already drives pages through Browser, logging in with LoginUser.aspx?form=user and posting txtUser as "analyst". Nothing exercises the calendar. The scheduler control on CalendarRMD.aspx probably takes its input as posted fields under the ctl00$ContentPlaceHolder1$sdlMain$ prefix: action, subject, start and minutes. So I can post an "add" directly instead of scripting the client side. I'll use a distinctive subject, "p007 meeting", so the rendered page and the database row are easy to find.

Checking only the HTML would miss whether the store is right. So I also read userunavail through ObnoVik.GetDSSQL. I want to pin down that sys_username is "analyst" and that sys_userunavail_enddatetime equals today at 16:00 plus 45 minutes. That catches the wrong user or a duration that is added wrongly. The start is built from DateTime.Today so the test works on any day. Env.UseDatabase() has to run first, and I delete the row by its note afterward so reruns stay clean. The cleanup comes after the asserts, though, so a failing run would leave the row behind.